The class summary on the ball controller says a shot ends only once the ball has flown its flight time and is still in the field. Shots also end as soon as every target is down, so the summary should say that too.

The per-ball update adds Time.deltaTime to flyingTime and sets shotEnded when flyingTime >= flightTime or when AngryFan_Controller.instance.numberOfTargets <= 0. The summary above the class describes only the first condition, so anyone reading it would expect a ball to keep flying after the last target falls. That is the whole problem. The code is right and the documentation has fallen behind, so I am changing comments only and leaving the condition as it is.

I am also rewording the inline comment above the check. It should say plainly that the shot does not wait out the flight once all targets are down, and keep the note that the end popup strips this script off. I have not re-checked that note against the popup code, so it still needs a look. Because nothing runs differently, there is no new behaviour to pin down in a test.